Several data-layer operations misbehave. Saving app details with a new secret for an existing app ID adds a second row instead of replacing the secret. Upgrading an older database marks every existing board as deleted. Followed users get no working auto-increment ID. Looking up a followed date with no matching row gives a default date rather than now. The board search queue picks due boards by comparing culture-formatted date text, so boards come up too early, too late or never. All of these should behave as their documentation says.

SaveAppDetails decides between INSERT and UPDATE with IsAppExists(appid, secret), which matches only an exact appid/secret pair. The UPDATE is keyed by appid alone. So when the secret for a known appid changes, the pair is not found and a second row with the same appid is inserted. I want the choice to depend on the appid alone. I'll use GetApiUseCount(appid) == 0, relying on it counting the appdetails rows for that appid; I should confirm it does exactly that. The existing UPDATE then overwrites the secret. A test should save a2 with s2, then with s3, and expect one affected row each time, two rows in total, and "s3" returned from GetAllAPI.

The followed-date lookup only checks the scalar against DBNull.Value. When no row matches, the scalar is null, not DBNull. Convert.ToDateTime then probably yields DateTime.MinValue instead of falling back to the current time. Checking for both null and DBNull makes the no-row case take the same fallback as a NULL column.

The upgrade path has two schema bugs. Upg1To2 adds isDeleted and then sets it to 1, so every board that exists at upgrade time counts as deleted. It should start at 0. Upg6To7 declares the id column as 'id' 'INTEGER PRIMARY KEY AUTOINCREMENT NOT NULL'. That whole quoted string is read as the column type, so id is neither a primary key nor auto-incrementing, and its constraints are lost. The constraint needs to be written unquoted. The remaining columns keep their quoted types, which is harmless. Existing databases already built at version 7 keep the broken table. I'm leaving that alone here, but it probably deserves a follow-up. The upgrade test should insert a board before running Upg1To2 so that the backfill actually touches a row, and then assert isDeleted is false. A followed-user test should save the same user twice and expect a single row holding the second values.

The search queries are the subtle part. Upg4To5 writes nextSearchOn as DateTime.Now.ToString(), which is culture text. Both GetBoardToSearchPinterest and GetBoardsToSearchPinterest compare that column with "< @datenow" bound to the same culture text. That comparison is lexicographic. Under a day-first or month-first format, 31/12 of last year sorts after 01/01 of next year, so due boards can be missed and future ones picked. One alternative is to rewrite the column in a sortable format. That would need a migration of existing rows, and every writer of nextSearchOn would have to agree on the format. Another alternative is SQLite date functions, but those don't understand culture text. Instead, I'll select the selected boards that have a non-NULL nextSearchOn and filter in memory on the DateTime that GetBoard already parses. That respects whatever GetBoard accepts and needs no data change.

In the single-board variant, I drop LIMIT 0,1, loop over the reader, and break on the first board whose NextSearchOn is earlier than now. If none is due, the default new Board is still returned, never null. The list variant applies the same check before adding each board. The parameter dictionary becomes empty because nothing is bound anymore. The cost is reading all selected boards, which should be small.

The doc comments need updating to match: the appid-only rule, the null case, the isDeleted default, and how the search compares dates. I'll also pin down the search behaviour with a test. One board gets next year's 1 January and another gets last year's 31 December. Only the second should come back from GetBoardsToSearchPinterest, which the old text comparison would get wrong under common formats.